When the interface runs in a language other than Chinese, picking the 芯烨打印机 brand still leaves the Key and card number fields enabled, and saving asks for a printer KEY. That brand registers without a key, so it should behave the same in every UI language.

Two places decide whether the selected brand is the Xprinter one. The brand-change handler sets KeyItem.IsEnabled and CardNoItem.IsEnabled, and Save checks whether a key is required. Both compare the incoming value with "芯烨打印机".Localize("PeltaLin.SystemModule"). The value they receive is probably the raw, untranslated brand name. In Chinese the localized text matches that name, so the check works. In any other culture the translation differs, the comparison never matches, the fields stay enabled and Save demands a key. I still need to confirm where the brand list values come from to be sure they are raw strings.

I considered localizing the incoming value as well, but the brand name works as an identifier, not as display text. So I compare against the plain literal in both places. The user-facing error message still goes through Localize. I should search for any other spot that compares a brand against a localized name. A test should switch to a non-Chinese culture, select this brand, and check that both fields are disabled and Save passes with an empty key. It should also check that any other brand still fails Save without a key.